The page layout routine in the typographics builder uses a local named headerRect for the rectangle that holds the page body once the header band is cut out. Its comments say headerRect is the body area. That name is misleading, and it sits right next to the field this.headerRect and the local headerBandRect, which really do hold the header. Anyone reading or changing the box and margin logic can easily mix up header and body. I want the local and its comments to say plainly that it is the body area. Layout behaviour must stay exactly the same.

Right now the method copies bounds into a local called headerRect and passes it by reference to GetHeaderRect. That call returns the header band, which goes into headerBandRect and then this.headerRect, and it leaves the remaining body area in the local. After that, the local is used as the bounds for the outer BoxBuilder. It is shrunk by the inner box margin, used as the inner box bounds, and replaced by each builder's Bounds in turn. It can also be copied into boxRect when there is no outer box, and finally it is passed to page.SetBounds. Every one of these uses treats it as the body. Only its name says otherwise. The comments already have to explain that "headerRect holds the body area", which shows the name is wrong.

The fix is a straight rename of the local to bodyRect, plus matching wording in the two comments that mention it. I could instead change GetHeaderRect so it returns the body and outputs the header. That would change a method signature and perhaps other callers, all to solve what is only a naming problem. A rename inside one method keeps the risk near zero. The field this.headerRect keeps its name, because it really does store the header band. The same goes for headerBandRect.

The thing to watch is that every use of the local changes together. That includes the ref argument, both SetBounds calls on the builders, the Inflate call, the assignments from builder2.Bounds and builder3.Bounds, the boxRect assignment and the final page.SetBounds. None of them may be mistaken for the field this.headerRect. Since the local and the field differ only by "this.", I need to check that no remaining bare headerRect inside the method would now resolve to the field. If one did, the method would quietly start mutating or reading the header band. The compiler won't catch that, so I'll scan the method by eye.

No other file needs to change. Existing layout tests should pass as they are. If there is a test that checks both the header rectangle and the page bounds for pages with and without outer and inner boxes, it pins down that nothing has shifted. Such a test is worth adding if it is missing.